The RAM LED setup does not compile cleanly because of a type mismatch. The device library's RAM_LED_Object expects its own MCU and motherboard types, but LedLib2 passes its own enums. The same is true of the manufacturer value it returns. RAM LED initialization needs to build and behave as before, so that supported DIMMs are detected and lit.

Before calling RAM_LED_Object, the code already converts the SPD module list into the device library's type with LedConverter.To(lstInfo, ref lstRamInfoEx). It still passes _emMcu and MB_Id straight through, though. The library's parameters are probably distinct enum types, so these arguments no longer match. The library's Manufacturer property likewise no longer matches LedLib2.RAMLed.RAM_Manufacturer, which breaks the switch that adds Kingston and other RAM ext-LED devices. The cleanest fix is to keep the existing LedConverter pattern and add To overloads for the MCU and MB_Id types. Casting inline at every call site would spread the fix around. An explicit enum cast on Manufacturer is enough for the switch, though it only holds if the numeric values line up. The overloads need checking for that too.

This fix has to cover both places where RAM_LED_Object is called, the mcu path and the _emMcu path. It also has to cover any other consumer of Manufacturer or the converted enums. A test should pin down that each MCU value and motherboard ID maps to the intended library value, including whatever fallback an unknown value gets. It should also check that each RAM_Manufacturer casts back to the same case, so that the correct ExtLedDev is still chosen.